The procedure-profile helper file in the engine no longer compiles cleanly. It imports namespaces it does not use, some of which the engine probably should not depend on. It also uses `ProcurementContract` in a way the compiler can resolve to more than one type. The file should build without these extra dependencies and always mean the tendering `ProcurementContract`, with no change in behaviour.

The file opens with a long list of usings. Several of them look unused by `ProcedureProfileHelper`: the dispatcher master jobs, the engine exceptions namespace, compression, the metamodel enumerations and the query parameter definitions. The imports it keeps include both `AlneDex.Entities.Marketplace.Tendering` and other marketplace and metamodel namespaces. Another of those namespaces probably also declares a type named `ProcurementContract`, so the bare name is ambiguous. I will drop the unused imports. I will add a using alias that pins `ProcurementContract` to the Tendering type, because that is the smallest fix. Fully qualifying every use in the helper would also work, but it is noisier. Removing the conflicting import is not an option, because the helper still needs other types from that namespace.

This has to match the sibling engine files. They get the same cleanup, and one of them gets similar aliases for `RequestAmendment` and `ProcedureInbox`. I still need to check that none of the removed namespaces supplies an extension method, because that kind of dependency fails quietly. The test that matters is that the engine project compiles and the existing helper tests pass unchanged.